The footing punching results use cryptic member names: StageRes, StageResTension, PERS, RAT_MAX, iPILE and PileName. That makes the plotting and design code hard to read and easy to misuse. The members are being given descriptive names across the project. The footing plot must keep drawing the punching perimeters for both result sets exactly as it does now.

The plotting routine in MOD_Footings reads one stage's result group, PunchingResults.StageRes(MyN), for the first perimeter plot. It reads PunchingResults.StageResTension(MyN) for the second. For each case it checks that RC.PERS is not Nothing and has entries, then passes each line path to DrawLinePath. The Try block deliberately swallows a missing stage, so the plot simply has no perimeters. On the result side, the members are now TopResults, BottomResults, PathSegments, TotalValue, Index and Note. CalculatePunchingZones and GenerateInitialPunchingZone in the strip generator already fill these names. This drawing code therefore no longer compiles against them.

The fix is a pure rename. StageRes maps to TopResults, StageResTension to BottomResults, and PERS to PathSegments. I keep the Nothing check, the Count check, the Try block and the drawing calls unchanged. BottomResults still gets an entry for every case, so indexing by MyN stays aligned. Any remaining uses of the old names elsewhere probably still need a search. A test should confirm that a footing with punching results still draws the same perimeters from both groups, and that a missing stage still plots with none.